The admin test suite has gaps in three places that admins use. Nothing checks that double-clicking an entry in the main form's event log opens the event viewer with the right event text, username and time, or that the viewer offers the link to change that user's permissions. Nothing checks renaming a warehouse, adding a location to it and deleting it from Preferences. Nothing checks editing and deleting a tax there either. I want tests for these paths so a regression in any of them fails the build.

The admin test class already has a pattern I can reuse. A test runs its body inside Run, starts from FreshDatabase, and seeds rows with ExecuteSQL. WhenShown queues a callback for the next dialog of a given type. AnswerMsg answers the next message box. OnPreferencesPane opens the options dialog on a chosen pane, and Rows reads query results back as text with fields joined by "|" and rows by a line feed. The three scenarios fit this pattern, so I am adding three more facts at the end of the class rather than building new scaffolding.

For the log viewer I seed a non-admin user "clerk" and one log row that points at that user's id. I get the id with Rows("SELECT id FROM users"), which works because the fresh database should hold only that user. The test sets LoginIsAdmin to True, since the permission link is probably shown only to admins. It then builds a MainForm, calls UpdateLog, touches ListLogEvents.Handle so the list view is really created, and selects the first item before firing the double-click. I use ClickTool with the handler name "ListLogEvents_DoubleClick" to call the handler directly. Synthesizing a mouse double-click would be fragile in a headless run. Inside the callback I take txtEvent, LblUsername and LblTime together, note whether LinkChangePermission is both visible and enabled, and close the viewer with btnClose. The time string "1/2/2024 10:00:00" is stored as text, so the expected value assumes the viewer shows the stored DT unchanged. If it reformats the date by culture, this assertion is where that would fail.

For warehouses I seed "Main" with one location, "Shelf A". The edit dialog is the shared new-warehouse-or-category dialog. I rename the warehouse to "Depot", then use btnNew, which opens an input dialog, to add "Shelf B", and save. The callbacks nest: the DialogInput hook must be registered before btnNew is clicked, inside the outer callback. The check after editing joins warehouses to warehouse_locations and orders by Location. That pins two things: the rename reaches the table, and the original location survives alongside the new one. Deleting needs the item selected again, because refreshing the list probably clears the selection, and it needs AnswerMsg queued for the confirmation. Afterwards the pane list should be empty and both tables should hold zero rows. This also checks that deleting a warehouse removes its locations.

For taxes I seed "VAT" at "15%" and edit it to "GST" with a percentage of "7". The list should then show "7%", so the test records that the percent sign is added when the entry is saved or shown, whichever it is. The delete step follows the same select, answer and click order as the warehouse test, then checks that the list is empty and that taxes has a count of zero.

The edge cases are mostly about ordering. Every WhenShown and AnswerMsg has to be queued before the click that shows the dialog, or the modal dialog will block the test. Reading values inside the callbacks and asserting at the end of the Run body keeps any assertion failure from happening while a dialog is still open. Disposing MainForm at the end avoids a leaked form carrying state into the next test.

No production code should need to change if these paths already work. If a test fails, that points at the feature. The things these tests pin down are the exact joined strings, the empty lists after deletion, and the database counts.